Four problems in the mine and office screens. The tool upgrade can only be bought in the mine, where a click on it also counts as a dig, but it belongs in the office next to hiring workers. After a dig, the tool does not always swing back to its resting place. Clicks just left of or above the stone grid can still select a stone. Drawing the loading bar creates a new texture every frame, so graphics resources pile up while the mine is open. Tool purchases should happen in the office, and the mine should only dig.

Today the click handling in `GamePlayScreen` switches on `gameState`. The `"outside"` case does nothing and breaks at once. The `"cave"` case holds both the tool upgrade button (X between 150 and 550, Y between 250 and 640) and the digging code. The existing mine test relies on that: at level 0 it clicks 350,450 with 9 money and expects nothing, then with 10 money expects level 1 and zero money. Going by the tests, the office is `"outside"` and the mine is `"cave"`. I am moving the whole upgrade block into the `"outside"` case, so the office sells the tool and workers and the mine only digs. A click on that spot in the mine then only digs, and the level stays the same.

Because the price rule is unchanged, the office test can reuse the same "one short buys nothing, exact price buys one level and empties the wallet" check for both the tool and the workers. I am pulling that into a small helper, `BuysOnlyWhenPaid`, and calling it with 350,450, `level` and 10, then with 800,320, `workers` and 100. That replaces the hand-written worker steps. The helper asserts the field goes from 0 to 1, so the setup resets `level` to 0 and no longer needs to set `pengar` itself.

The grid mapping casts the mouse position to int and then divides by the row and column spacing. Integer division truncates toward zero, so a point up to one cell left of or above the grid's offset gives index 0, not -1. The range check then accepts it as the first row or column. Dividing first and taking `Math.Floor` makes those points negative, and the existing bounds check rejects them. I am not adding a test for this yet, but it would be a cheap one: a click a few pixels left of X 105 should dig nothing.

Both dig-completion branches reset `direction`, `movement`, `tool_rotation`, `dig` and `digfinished`, but neither resets `tool_position.X`. A tool that moves sideways while digging, probably the drill at higher levels, is left wherever the swing ended. I am setting X back to 300 in both branches instead of correcting it somewhere in drawing, because these are the points where the dig is known to be over. The mine test will set level 5, click a stone at 800,300, wait until `dig` is false, and assert `tool_position` X is 300. That needs `Vector2`, so the test file has to import the Xna framework namespace.

`DrawRectangle` creates a new 1x1 `Texture2D` on every call and never disposes it, so each frame of the loading bar adds a device resource. I am keeping one texture in a field, creating it on first use, and refilling it with `SetData` on each call. A cached texture per colour would also work, but one reused texture is enough and keeps the method's signature. To pin this down, the test reads the count of the graphics device's `_resources` list before and after ten frames and allows at most one more entry, which covers the first lazy creation.

The mine test's name and setup change with all this. It now sets level 4 and plenty of money, clicks the old button spot, and asserts the level is still 4. The office test is renamed so that it also covers the tool upgrade.